Two behaviours of the LadyBug measuring-condition screens have no test coverage. The first is the required-time label on the main window when a long measurement is configured. At 30-minute intervals the run lasts well over a month, so the label must show it correctly in days and hours. The second is the Others tab of the condition window. After its settings are saved, changing the measurement-timeout checkbox should offer the save button again. Without that, the user cannot commit the change. Both should be checked in the existing system tests so a regression is caught.

The first test already drives `PCNW_M3Main` through the LadyBug condition dialog. It picks an interval, saves, and then inspects `PCNW_S3Parameter.Remote[0]` for the sensor, program button and sampling. Nothing checks the duration text that the main window computes from the interval. Long spans are where such a formatter is most likely to go wrong. It could wrap at a month or lose the day component. I extend the same `FormDriver.Run` body rather than starting a new test, because the window is already open and configured. I reopen the condition panel with `panelLadyBug_DoubleClick` and the minute editor, pick 30 minutes, save, and read `labelXDispMax00`.

The expected text follows from arithmetic rather than from running the code. 2048 readings at 30 minutes is 61440 minutes. That is 1024 hours, which is 42 days and 16 hours. So I assert "所要時間：42日16時間" exactly. This pins the prefix, the day unit and the hour unit together. The 2048 count is my understanding of the reading capacity, so I note it in a comment to make the expectation readable. Any save prompt raised along the way is already answered by the existing `answer` callback. It returns No for "プログラム値の反映" and OK for everything else, so nothing new is needed there.

For the condition window test, the handler that opens the window already reads the base and checks the channel mask. I add the Others-tab scenario to the same handler, before it closes the windows. I switch `tabControlCondition` to `tabPageOthers` first, since the handlers probably behave according to the visible tab. Then I invoke `buttonSaveOthers_Click` so the tab starts in a saved state. Calling a handler by reflection does not raise UI events. So I flip `checkBoxOthersMeasureTimeOut.Checked` directly and then invoke `checkBoxOthersMeasureTimeOut_Click` myself, which mirrors what a real click does. After that I capture `buttonSaveOthers.Visible` and assert it is true after the window closes.

All field access goes through the existing `AnalysisProgramTests.Field<T>` helper, so no new reflection plumbing is needed. I declare `span` and `saveOffered` alongside the existing captured locals, and assert outside the run so a failure reports cleanly. Only this test file needs to change.